The data-import tool test never exercises choosing a file, so the code that saves the chosen folder as "DataImportPath" goes untested. Tests other than the asset register tests need a shared way to answer a file dialog with a given path.

Today the helper that answers a file dialog lives as a private shared method inside AssetRegisterTests. It waits for the next dialog form, finds the owning FileDialog through the non-public "owner" field, sets the private fileNameComboBox text to the path, and clicks the "Open" button. The import test in ToolTests now needs the same thing: it picks a temporary .xls through btnFolderFind, then checks that the folder was stored. Copying the reflection-heavy helper into a second test class would duplicate fragile code. So I am moving PickFile into the shared Ui module as a public sub, next to OnDialog, which it is built on. I am deleting the private copy, and existing callers keep working unqualified.

The reflection on private field names is brittle across runtimes. Keeping it in one place means there is only one spot to fix if it breaks. The import test should pin down that GetLocalSetting("DataImportPath") equals the temp file's directory, and also the message the form shows when it can't read the file.